The only way to launch the host's Player as a separate process from tests is a private helper inside the settings test class. That helper hard-codes the Splash mode, no-logic and frame-count arguments. A new test needs to start the Player straight into a level and chapter with scripted input. Any test should be able to run the Player with its own arguments and get its log back.

Today the settings test has a private RunPlayer(user). It builds the path to Player.dll under the repository's stubs folder and starts it with DOTNET_HOST_PATH, falling back to plain dotnet. It passes a fixed argument list: data folder, user, Splash mode, --no-logic and 120 frames. It redirects stdout, reads it to the end, asserts the process exits within 60000 ms and returns the output. That is fine for one test, but the arguments are baked in, and the method is private to this class. A direct-start test in another class, which wants --streaming, --level, --chapter, a longer frame count and an --input script, cannot use it. Copying the launch code a second time would duplicate the path and host lookup.

So I'm moving the launcher into a public static helper in the test support namespace. It takes a params string array and always prepends the Player.dll path itself. The timeout assert and the stdout capture stay as they are. This call site then passes its old arguments explicitly, in the same order, so its behaviour should stay the same. The System and System.Diagnostics usings become unused here and can go. One thing to keep in mind is that stdout is read to the end before the wait. A run that never exits would therefore probably hang on the read rather than fail at the timeout. Callers should bound the run with a frame count or a quit input. The new direct-start test does both, with 200 frames and a 190:quit.